The settings-persistence test closes the form and starts a fresh one in the same process, but it only disposes the form. It does not release the iTunes wrapper the way Dispose does and the way a real program exit would. The restart should release iTunes the same way, so the second form starts against clean state.

Dispose currently disposes the form and then, through the reflective Field helper, disposes the `_iTunesWrapper` it finds there. The comment explains why: the real program lets go of iTunes when its process ends, but the tests share one process, so they have to do it by hand. The test that chooses an export folder calls `_form.Dispose()` directly, then `Settings.Default.Reload()` and `Start()` to check that the choice survives a restart. That path skips the wrapper, so the old wrapper is probably still holding iTunes when the new form comes up. That no longer resembles a real restart.

I'll move the form-plus-wrapper teardown into a small Stop method and call it from both Dispose (still guarded by `_form != null`) and the restart test. This keeps one definition of "program ended" instead of copying the reflection in two places. Stop keeps the null check on the wrapper, since the field may be empty. The test should still pin down that the chosen path is back in `txtExportLocation` after restart. I'll also add a note that `msgbox_text` is where Mono's message box keeps its text, since that reflective lookup is otherwise unclear.